The tile loader registers modules from the first and third map sets, but the second set (" - 1") registers nothing. Its documentation says its catalogue is not part of the repository. As a result, the economy stations have no trade depot and no shops that players can use, and phase 1's store loot tables are never offered anywhere. Register the second set's station modules: a commodity trade depot, an item shop selling crew weapons and armor, and a research shop selling blueprints and module research. Give them proper costs and tooltips, and deprecate them the way the taverns are, since they are station modules.

Today `loadTilesImproved2` is an empty method. Its summary says the " - 1" map set's catalogue is absent, so nothing from those maps reaches the module registry, while the sets before and after load normally. The map pixels for the economy stations' depot and shops probably exist in the second set's tile maps, keyed by colour. Without registrations, nothing ever maps those pixels to a module. The need is to fill in that catalogue for the modules phase 1's economy relies on.

I'll follow the same registration idiom used elsewhere in this file. I start from a base colour of (146, 0, 22) and vary the green channel per module: 20 for the depot, 21 for the item shop, 22 for the research shop. For each one I set `fakeCol` equal to the colour, build the tiles with `buildMod`, and construct the module. The cost is `t2CostPerTile` times the tile count. `tileSheet` is 1, to match the second set. The module also gets a short toolTip string and a `ToolTip` object with tip, description and a cost string. Then I call `addModule` with priority 0, followed by `deprecate`.

I'm deprecating rather than leaving them buildable because these are station fittings, like the taverns, not player ship parts. I'm using one shop type parameterised by `lootType` rather than a class per shop, because the only difference between the shops is which loot table they stock: `item_store` or `research_store`. Both get a quantity of 6.

Several things need a look elsewhere. `TradeDepot` and `SpecialtyShop` must exist with constructors taking the tile array. `SpecialtyShop` needs settable `lootType` and `quantity` fields. `LootTableType` must define both store values. The chosen green values must not collide with any other registration under red 146 / blue 22, and the TilesMap images must actually contain those colours, or `buildMod` will yield empty tile arrays and zero costs. A test should load the second map set and check three things. First, the three colours resolve to a depot and two shops with the expected loot types and quantities. Second, each cost equals the tile count times `t2CostPerTile`. Third, all three are deprecated.